Several scene-building and prefab-building files each keep their own private copy of the same helpers: one for creating an empty child object at a local position, and one for reparenting objects or components under a parent. These duplicates should become a single shared version that every builder uses, so the behaviour stays the same everywhere.

Right now Wire has a private Child(name, parent) that only creates and parents an object. Scenes has its own Child that also takes an optional x and y and sets localPosition. Prefabs has Part(parent, name, x, y), which does the same thing with the arguments in a different order. Another part of Scenes has a private In that reparents GameObjects or components. The Scenes and Prefabs copies are identical apart from their signatures, so I want one copy of each in Wire, made public.

I'll extend Wire.Child with optional x and y that default to 0. Its existing callers pass no position, so they end up with an explicit local position of zero. Because SetParent is called with worldPositionStays false, that probably matches what they got before. I'll copy In into Wire as it is, including the cast to Component for anything that isn't a GameObject. After that I delete the local copies and switch callers to Wire.Child and Wire.In. Part callers need their arguments reordered: name first, then parent.transform, then the position. A test should confirm that each created child has the right parent and localPosition, and that In reparents both GameObjects and components.